Three problems with the settings menu. Tapping the quality up or down button past the top or bottom level lets the stored counter drift away from the quality level actually in use, so later taps seem to do nothing. Closing the menu while slow motion is on brings the game back at normal speed. Each menu press is also sent to analytics twice. All three should be fixed.

The quality buttons increment or decrement `qLevels` and pass it to `QualitySettings.SetQualityLevel`. The label already shows `GetQualityLevel()`, but the counter never learns that Unity probably clamped the value. After a few extra taps past either end, `qLevels` holds a value outside the range, and the opposite button has to make up that gap before anything visibly changes. I could clamp by hand against the quality names count. Reading `GetQualityLevel()` back right after setting it is simpler and always matches whatever the engine accepted, so I'll do that in both handlers.

When the menu is dismissed (the `btnPressed == flag` branch), `Time.timeScale` is forced to 1 even if `slowMoInt == 1`. That should restore 0.5 instead, which probably matches the speed the slow-motion button sets elsewhere; I should confirm that. The menu handler also calls `Analytics.CustomEvent("MenuPressed", ...)` a second time after logging the result, so every press is counted twice. I'll drop the second call. A test should check that `qLevels` stays within range after repeated taps past the top or bottom, that closing the menu with slow motion on gives a timeScale of 0.5, and that each press sends one event.